In TJoinInfoVm, two methods that take a T-join info object name that parameter with a stray misspelling, tJoinInfooo, in UpdateFromRuleParameters and CreateRuleParameters. It reads like a typo and makes the code harder to read and search. The parameter should carry the clean name tJoinInfo, and behaviour and the public signature types must stay exactly the same.

UpdateFromRuleParameters and CreateRuleParameters both take a TJoinInfo named tJoinInfooo. In UpdateFromRuleParameters the parameter looks unused in the part I'm touching, since it goes straight into calls like UpdateLinkToWallRuleParameters and UpdateSideStudOffsetRuleParameters without it. In CreateRuleParameters it is read twice: its ConnectionConfig goes to Init, and its JoinType goes to TJoinConfigurationBase.IsBlockingAndDistance to get jfi2. I'll rename the parameter to tJoinInfo in both methods and update those two uses. I'm not removing the unused parameter from UpdateFromRuleParameters, because that would change the signature and break callers. The rename alone is the smallest fix for what is only a spelling problem.

This is a local rename, so the compiled behaviour stays the same and callers that pass the argument by position keep working. The one risk is a caller that uses a C# named argument, tJoinInfooo: ..., which would stop compiling. I still need to search the solution for that, including other callers of CreateRuleParameters, which is internal. I also need to make sure no field or property called tJoinInfo in the class would be shadowed and so change which value gets read. A dedicated test isn't really needed. Building the project and running the existing view-model tests is enough to show that Init and jfi2 still get the same inputs.